The coordinate helpers on PageHelper have names that say nothing about what they do. ShowTemplate, BuildNode, DisconnectDockingPane, DisableActivator, ExitDrive and DisconnectEditor do not tell a reader whether a call converts page coordinates to visual ones or the reverse, reads an inherited page attribute, or handles font resources. This makes the content parser, annotations, redaction and page loading hard to review, and a swapped conversion is easy to miss. Give these helpers names that state what they do, with the direction of each conversion obvious, and keep behaviour exactly as it is.

Right now the content code maps image corners, Form XObject corners, glyph corners and path points through PageHelper.ShowTemplate. Before text parsing it converts the visual extraction bounds with PageHelper.BuildNode. Elsewhere, rectangles go from page space to visual space through DisconnectDockingPane, and points go from visual space to page space through DisableActivator. The nearby comments and the public wrappers on the page class describe what each call does, but the method names do not. ConvertVisualPointToStandardPoint calls DisableActivator, and ConvertStandardPointToVisualPoint calls ShowTemplate. Nothing in those names warns a reader that the two point helpers go in opposite directions.

I want to name the helpers by the direction of the conversion, and make each name an overload set that covers points and rectangles. Page-to-visual becomes PageToVisual. That name absorbs ShowTemplate for points, the five-value crop box and rotation form used in the glyph loop, and DisconnectDockingPane for rectangles. Visual-to-page becomes VisualToPage, absorbing BuildNode for rectangles and DisableActivator for points. ExitDrive only looks up box arrays such as MediaBox, CropBox, ArtBox, TrimBox and BleedBox from the page dictionary, so it becomes GetInherited. DisconnectEditor runs on resource dictionaries and becomes EmbedFontSubsets. I could keep one name per argument type, such as PointPageToVisual, but overloading keeps call sites short and still shows the direction.

Merging names into overload sets carries some risk. The two point helpers share the same parameter list, so they have to stay under different names, and the direction names give them that. The rectangle overloads must differ by parameter type. BuildNode takes a visual rectangle and DisconnectDockingPane takes a standard one. I need to check that the two rectangle types share no base type or implicit conversion that would make overload resolution ambiguous or pick the wrong method. A literal null argument would be ambiguous, but the callers I know of pass typed variables. In the glyph loop the return value of the five-value form is not assigned. I am renaming only, so that call keeps its current form, but it still deserves a separate look.

Every call site has to move: the content parser, annotation rectangle and resource handling, polygon vertices, ink lists, line start and end points, redaction area storage and drawing, and page box loading. Other files probably call these helpers too, and the compiler will flag any I miss. The context property path DisconnectDockingPane.DeployLine.BuildNode has similarly unclear names. It is not part of PageHelper, so I leave it alone. I also need to check whether PageHelper is visible outside the library, because a rename there would break external callers.

Behaviour must not change, so tests should pin down the conversions. Round-tripping a point and a rectangle through VisualToPage and PageToVisual should return the original values on pages rotated 0, 90, 180 and 270 with a non-zero crop box origin. The results of ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint should stay the same. The default 612 by 792 MediaBox should still apply when the box is missing.